The boss and enemy scripts name the locals for spawned effect objects inconsistently. In this boss script nearly every spawn is called `newefe` (or `newgun`, `newkiriefe`, `newtiefe`). Sibling scripts use `eff`, `efeB`, `efet`, `efes`, `ki`, `ti` or `...Object`. When reading a state branch, you can't tell which prefab the object came from without looking back at the `Instantiate` call, and the scripts don't read alike. I'd like one naming style across these scripts that says which prefab each local holds. Game behaviour must not change at all.

Right now each attack or death branch in bossDsc instantiates a prefab into a block-local GameObject and then parents, positions, rotates or scales it. Almost all of these locals are called `newefe`, whether the prefab is `ken_A`, `tameefe`, `mukade` or `siniefe`. The gun spawns use `newgun`, and the final defeat sequence uses `newkiriefe` and `newtiefe`. The code compiles because each declaration lives in its own sibling block: the ta checks, the three keitai branches, and the td == 15 and td == 30 blocks. But the shared name says nothing about what the object is. Near the lines that follow, `gekiZ` is looked up by clone name, and the reader has to match that lookup back to the prefab by hand.

The other scripts show the same problem with different names. bossBsc uses `eff`, `efeB`, `efet` and `efes`, bossAsc uses `ki` and `ti`, and zakurosc uses `dassyuObject` and `syuriObject`. My plan is one convention everywhere: take the prefab or field stem and add `E`. That gives `kenE`, `tameE`, `mukadeE`, `siniE`, `gunE`, `kiriE` and `tiE`. The same prefab then gets the same local name in every boss. For example, `siniE` appears in both bossBsc and bossDsc, and `kiriE`/`tiE` appear in both bossAsc and bossDsc.

The repetition also suggests another option: pull the repeated instantiate, parent, localPosition and localRotation sequence into a helper. I'm not doing that here. The branches differ in small ways. Some set scale, some parent to `mein` instead of `transform`, and the kiri effect sets its local position before it is parented. A helper would force me to reason about each of those orderings. A pure rename carries no such risk, so I'm keeping every statement in its current order and with its current arguments, and only changing identifiers.

Edge cases are mostly about scope. `siniE` will be declared in several sibling blocks, and `mukadeE` in three else-if arms. That stays legal for the same reason `newefe` was legal. I still need to check that the class has no field or enclosing-scope variable already called `kenE`, `gunE`, `siniE` or similar. A local with the same name as a field would still compile, but the field would be silently shadowed, which would work against the clarity I'm after. The string arguments to `FindChild`, such as "ken_A(Clone)", "tameefe(Clone)" and "bossXefe01(Clone)", depend on prefab names, not local variable names, so they stay as they are. The same applies to the comments that explain them.

Beyond this file, the rename has to reach the sibling scripts, bossBsc, bossAsc and zakurosc, plus probably other enemy scripts with the same pattern, so the convention really is shared. Every reference to a renamed local is inside the block that declares it. Nothing outside those blocks should need to change. A search for the old names afterwards will confirm that none are left over.

For verification, the main check is that the project compiles with no new warnings about shadowing. After that, behaviour should be identical. A play-through of each attack pattern and of the death sequences should show the sword, charge, centipede, gun, death and final-cut effects spawning at the same positions, rotations and scales, and parented to the same objects as before. The `gekiZ` lookups should also still find their children.